The panel code no longer builds: the text box for in-place label editing sets its border with a bare BorderStyle, and that name resolves to more than one type. It needs to compile again, and the editor must keep showing a borderless box.

This file imports both System.Windows.Forms and DataDynamics.Shared. The shared namespace probably has its own BorderStyle; another panel file aliases that name to DataDynamics.Shared.BorderStyle. So "m_txtbox.BorderStyle = BorderStyle.None" in the label-edit setup is an ambiguous reference. The TextBox property expects the Windows Forms enum, so the fix is to write System.Windows.Forms.BorderStyle.None in full at that one spot. A file-level alias to the Windows Forms type would also work, but it would silently change what BorderStyle means anywhere else in the file that might rely on the shared type. Qualifying the single assignment keeps the change local. I am also dropping the DataDynamics.Shared.ImageUtil import. It is probably unused here, but I still need to confirm that nothing in the file depends on it.

The same bare-name assignment appears in two other panels' edit text boxes, so those get the same qualification. A test should check that starting a label edit creates a text box whose BorderStyle is None. It should also confirm that the existing handlers still fire: KeyDown, Leave and LostFocus.